In IsRequestValid, the local that holds the encoded error reply is named as if it were input XML. Readers mistake it for the incoming request, which makes the method's contract hard to follow. Rename it so it clearly means "error reply to send, or null to proceed", with behaviour unchanged.

IsRequestValid builds a GenericResp with errorCode 1115 and "Invalid Token" when token validation fails. It encodes that with XMLEncoder.encode, may then wrap it in a CVCentralIndexItemResp and encode it again, and returns the string. The comments already say that null means the request may proceed and non-null is the encoded error reply. The local holding that value is called inXML, though, which reads like the incoming request body. That contradicts those comments and invites misuse by whoever edits this next.

I'll rename it to errorXML in its declaration, at both encode assignments, and at the return. This is a purely local rename, so callers, the return type and the null-versus-error contract stay as they are. I prefer it to adding more comments, because the name itself then carries the meaning. No other code references the local. Existing tests of the invalid-token path and the auth-disabled path returning null should pass untouched.